Pen presses on the on-screen buttons are misclassified: whether a point becomes a button press does not follow that point's own down, move or up state. Button presses should be recognised from each incoming point itself. Separately, the canvas window must be able to hook up the eraser overlay routine.

When a touch point is queued into PointList, the code decides whether it counts as a button action. It checks buttonId and a bare Status rather than point1.Status. Only point1.Type gets set from this check, so the decision should depend on the point just built. The bare Status probably resolves to some other member, so the test follows a state that may not match this point. I am changing both comparisons to point1.Status and leaving the rest of the block as it is. Renaming the other member would reach further, and the local point is clearly the right source.

Edge cases: a status of 0, a contact that was never pressed, is not UP, so it passes the outer check but is not DOWN. A test should check three things. A DOWN point with buttonId 0 becomes PointTypes.BUTTON. An UP point with buttonId of 0 or more skips the block. A MOVE point with buttonId 0 does not get BUTTON from the inner branch. Separately, Form1 assigns paintPoint.erasepoint1 to its ErasePoint delegate, so erasepoint1 has to become internal.